Reordering with Ctrl+Up and Ctrl+Down is broken whenever the grid shows a filtered or sorted subset of the quote table, such as a single market or the watch list. The keys move rows in the underlying table by the grid's row number, so the wrong rows swap, or the visible order does not change at all. In the watch list the new order must also persist, so it survives reopening the window. Removing a code from the watch list must keep the remaining codes' order consistent, so later additions and moves still land correctly.

Today the Ctrl+Down handler takes the grid's current row index, treats it as an index into dt.Rows, copies that row into a new DataRow, removes the original and inserts the copy at index + 1. Ctrl+Up does the same towards index − 1. The bound check also counts dt.Rows. All of this assumes the grid shows dt in table order. But the grid is bound to dv, which is filtered and sorted. Under a market filter, grid row 0 may be any table row. In the watch list dv is sorted by 自选, so moving rows inside dt changes nothing on screen and nothing in GPLIST.INI.

So I resolve both rows through the view: the moving row is dv[num].Row, and its neighbour is dv[num ± 1].Row. I look up the neighbour's position with dt.Rows.IndexOf, remove the moving row by reference and insert the copy at that position. The Ctrl+Down bound check then uses dv.Count. For the watch list (CurMarket == -2), table order is irrelevant because the sort key decides. There I add a helper that swaps the two rows' 自选 numbers and their lines in the file, before the copy is taken, so the copy carries the new number. Sorting the view another way would fight the existing 自选 design.

The swap only works if 自选 stays dense and matches file lines. So when a code is removed, every row with a larger 自选 must drop by one. The tests should cover several cases. Delete the first watch entry, then add a code from the full list. Move a row down in the watch list, and check that the order persists after reopening. Move a row down in a filtered market view, and check that the visible order actually changes.